When a chest ball is collected, the reward chest panel opens, but the game keeps running behind it. Balls and timers go on while the player reads the reward. The game should pause while the panel is open and resume once it is closed.

Right now, when a chest is collected, the code marks it willRemove, destroys it and spawns the Chest VFX. Then in one expression it finds the UINavigationController, opens the REWARD_CHEST panel, casts it to VPanelCompleteBuy and calls Init. Nothing stops gameplay at any point, so the simulation keeps ticking under the modal. The fix is to call GamePause before the panel opens. The panel reference goes into a local so that GameResume can be hooked onto its onClosed delegate with EventDelegate.Add, and then Init runs as before. Tying resume to the panel's own close event seems better than resuming inside each button handler. That way every close path, whether the close button or one of the claim buttons, probably ends up resuming the game.

One risk is the `as` cast. If it yields null, the code now fails at the onClosed hook instead of at Init, and the game is left paused. The cast is probably always valid for this panel type, but that still needs a look. Chests collected back to back could also stack pause/resume calls, and I should check how GamePause handles nesting. The test should assert that G.isPaused is true while PanelRewardChest is open, and false again after btnClose is clicked and the panel is gone.